The import and export handlers for Black/White mystery gift files (.pgf) store the dialog result in a throwaway `result` variable that is checked once and then never used. Dialog-handling code across the editor should read the same way and drop these pointless temporaries.

In both the .pgf import and export handlers, I create an OpenFileDialog or SaveFileDialog and set its title and filter. I then assign ShowDialog() to a local `result` and compare it against DialogResult.OK. That local has no other use. It is only an intermediate step that the same pattern in the album, Pokémon-file, ROM-ID and symbols-window handlers repeats. I am inlining the call into the if condition everywhere so the handlers match. I am not extracting a shared helper, because each site has its own title, filter and body, and the gain would be small.

Behaviour is unchanged. ShowDialog() is still called exactly once per handler, and the comparison against OK is the same. The stored gift and the File.WriteAllBytes of CurrentGift.RawData still run only on OK. No new tests are needed beyond confirming that cancel still does nothing and OK still imports or exports.